The mission script partials for uScript logic classes such as M10_Shipbreakers carry long lists of using directives. Many of these name namespaces the files never use, which clutters the headers and ties the scripts to namespaces they do not need. The headers should keep only the imports each file actually needs, so they are easier to read and maintain. Behaviour must stay exactly the same.

This partial of M10_Shipbreakers imports a large set of namespaces: rules, objectives, ProjectWaterfall data, Unity core attributes, editor, entities, geometry, logging, UX and HUD, game systems and player actions, and CoreGUI. It is generated uScript logic, and the body probably refers only to a small subset through types and node classes. The ones that plausibly carry real references are the Game.Data, Game.Data.Queries, Unity.Game, Unity.Game.Data, Unity.Game.Scripting, Core.ComponentModel and Core.Data namespaces, together with System.Collections.Generic, UnityEngine and the Object alias. I keep those and drop the rest. Other mission partials, M07, M02, M11 and another part of M10, get the same trimming, each judged on its own body rather than from one shared list.

The main risk is an unused-looking import that still does something. I should still check whether any removed namespace supplies an extension method or an attribute referenced by its short name, and whether dropping one changes how an ambiguous name resolves. Because the classes are partial, a type used in a sibling file does not make the import needed here: imports apply only per file. There is no new behaviour to test. The check is that the project compiles cleanly with no new ambiguities, and that the mission graphs still load and run as they did before.